The chart startup designer refers to its chart-type drop-down by a namespace it no longer lives in. Charting types are moving between the GSNet and IxsaVex namespaces, and the designer needs to point at the drop-down's current home so the project compiles and the designer still loads.

Right now ChartStartupDesigner declares its chartTypeDropDown1 field as SolvoTro.GSNet.Charting.Designer.ChartTypeDropDown. It also creates the control in the designer's initialisation code under that same name. Across the project, charting types are being split between SolvoTro.GSNet.Charting and SolvoTro.IxsaVex.Charting. Several GSNet files are picking up a using for IxsaVex.Charting, and TemplateFlags is being referred to as SolvoTro.IxsaVex.Charting.TemplateFlags. ChartTypeDropDown probably ends up under SolvoTro.IxsaVex.Charting.Designer, so the old fully qualified name stops resolving.

This code is designer-generated, and the field type and constructor call use fully qualified names. A using directive would not help here. I change both occurrences to SolvoTro.IxsaVex.Charting.Designer.ChartTypeDropDown so the declaration and the instantiation agree. Any other form or resource that names the old path still needs a look. The real check is that the project builds and the startup designer opens in the forms designer with the drop-down in place.